The query code and the data-access helpers use vague variable and parameter names like `obj` and `str`, so a reader can't tell what each holds without tracing its use. Rename them to say what they contain, with behaviour staying exactly as it is.

In the query class, the result of the sysobjects lookup for ST_CostFenbaoBudgetContractList goes into a variable called `obj`. The code then tests it for null to choose between the inline SQL text and the stored procedure. The comment already says ExecuteScalar returns null when no row matches. The value is really the procedure's name from the name column, so I'll call it `procedureName`. Then the null check reads as "the procedure is absent" on its own. The type stays object, and the branch logic and the SQL string stay untouched.

The same vagueness shows up in the many private OperationData helpers across the business classes. Their first parameter is `str` and it is assigned straight to CommandText, so `sql` is the honest name. These methods are private, so the renames are local. Nothing outside them should need touching, though I'll still confirm that no remaining references use the old names. This is a pure rename, so there is no new behaviour to test. What I should check is that the project still builds and the existing query and insert/update paths behave as before.